The material editor tests cover some behaviour but leave two gaps. The shader droplist test checks only the initially selected category and shader. It never checks that picking another category lists that category's shaders, or that saving writes the new choice into the stored material. Nothing at all exercises creating, renaming or deleting a category folder in the material archive tree. Both flows touch the on-disk archive, so a regression could silently corrupt or lose user data. The tests should pin down both the visible tree or control state and what ends up persisted in materials.lwa.

The existing droplist test opens the editor for a material, finds the xmldroplistshader control and asserts that the selected shader is "redbrick" and the selected category for "masonry" is "brick". It stops there. Changing the category combo, and how that change flows into the material's stored template, is never checked. The archive tree test nearby covers materials being stored and removed ("Ivory paint" kept, "Navy paint" gone), but nothing covers folders.

For the droplist, I'll drive the first combo in the private m_lists field to index 1. I expect GetSelectedShader then to report "granite". After that I call editor.Save() and reload the archive from RESOURCE/LW/LWA/materials.lwa under Studio.Install. I look up the material whose name attribute is the base64 form of "White paint", because names are stored through StringCoder. I parse its template attribute as XML and check for an lw node with parameter "masonry" holding droplistshader id "stones" with item "granite". Asserting on the reloaded file, not on in-memory state, is what shows the choice actually persists. Index 1 mapping to the "stones" category is an assumption about the test fixture's ordering that I should confirm.

For categories, MaterialTrees uses private click handlers newFolder_Click, renameCategory_Click and deleteCategory_Click, which prompt through a TextRequest form or a message box. I'll add a small Answer helper. It builds a Modal that fills the form's textIN and clicks btnOK, which keeps each step to one line. Deletion confirms through Modal.MessageBoxes(DialogResult.Yes). Calling the handlers through Private.Call rather than simulating menu clicks avoids depending on context-menu wiring, which isn't what's under test.

A second helper, StoredFolders, reloads the archive and decodes archive/folder/@name with StringCoder.ToUFT8. That lets each step check both the tree and the file. The test creates "Floors" under the root and checks that it is the first child node and stored. It then selects that node, renames it to "Tiles", and checks that "Tiles" is present and "Floors" is gone. That last check guards against a rename that appends a folder instead of replacing it. Finally it deletes the category and asserts that no child named "Tiles" remains and that the file has no such folder.

Edge cases: the new folder is assumed to land at Nodes[0] under the root. That probably holds because the fixture root has no other child folders, but I should confirm. The XPath archive/folder only sees top-level folders, which fits since I create under the root. Each test uses try/finally with Studio.Close so a failure doesn't leave windows open. No production code needs to change. This is test coverage only.